In the management EF Core module, ConfigureServices comes before PreConfigureServices. That is the reverse of the order ABP runs them, which makes the module harder to follow. Reorder the two lifecycle overrides so the file reads in execution order, with no change in behaviour.

Right now ManagementEntityFrameworkCoreModule declares ConfigureServices first. That method registers ManagementDbContext through AddAbpDbContext, adds the PlatformUserRepository and NotificationConfigurationRepository custom repositories, and sets AbpDbContextOptions to UseNpgsql. PreConfigureServices comes after it and holds a long block behind #if DEBUG. ABP always calls PreConfigureServices before ConfigureServices, so the source order is the opposite of the runtime order. Anyone reading it has to jump past the debug block to see what is configured first.

I'll move ConfigureServices below PreConfigureServices and leave its body untouched. The body, the repository registrations and the Npgsql call all stay as they are. Method order in a C# class has no effect on behaviour, so nothing downstream should care. The one thing to watch is the #if DEBUG / #endif region at the end of PreConfigureServices. ConfigureServices has to land after both the #endif and the closing brace of PreConfigureServices, or it would get compiled only in debug builds. No new test is needed. Building both Debug and Release, and checking that the existing repository-resolution tests still pass, is enough.